When loading a link's access logs fails with a core error other than FILE_IS_NOT_SHARED, nothing visible happens. The error is rethrown from a task that Initialize never awaits, so it is lost and the view seems to keep loading. Such failures should show as a load error and be logged.

In loadData, the handler for core errors treats FILE_IS_NOT_SHARED as a special case: the view falls back to the link's own open count, or zero for folders. Every other core error code is rethrown. Initialize does not await loadData, so the rethrow lands only on an unobserved task. No one sees it, and AccessLogsVM is probably left with IsLoading still set. Awaiting the task in Initialize would only move the problem to the caller, and the view model already has IsLoadError for this kind of failure.

So for non-shared core errors I set AccessLogsVM.IsLoading to false and IsLoadError to true. I also log the error with App.Current.Logger.LogError, passing the exception, so it is still recorded. The FILE_IS_NOT_SHARED path and the general Exception handler stay as they are. I also update the doc comment and the inline comment to say that errors now go through the view model. A test should check that a core error other than FILE_IS_NOT_SHARED clears IsLoading, sets IsLoadError, and no longer faults the task.